In FCamPivotScript, two locals have single-letter names: `d` in the area-interact finish handler and `f` in the direction calculation. They don't say what they hold. Rename them descriptively so the camera pivot code reads more clearly, with behaviour unchanged.

In OnAreaInteractFinishEvent, the incoming EventBaseData is cast to AreaInteractFinishEventData and stored in `d`. Its IsRecoveryCamera flag decides whether to switch back to CamPatternStatus.TiltView. In the direction calculation, `f` holds the local rotation's euler x (the pitch). It is compared against 89 and 1 to choose straight down or straight forward. Neither name tells a reader what the value is, and the nearby comments already talk about the finish event and pitch. I'll use `finishData` and `angleX`, which match those terms.

This is a pure rename inside each method. Comparisons, thresholds and the unchecked cast all stay exactly as they are, and nothing outside these locals changes. No test should see any difference. Existing behaviour is the only thing to pin down: tilt view returns only when IsRecoveryCamera is set, and the pitch cutoffs stay above 89 and below 1.